A compiled wrapper cannot call the right procedure when a type has several procedures of one verb, such as 鳴く and 【回数】だけ鳴く. The call is matched by unique name and may reach the wrong one. Each call should reach the exact procedure its wrapper method was built for.

Today the emitted wrapper pushes the procedure's UniqueName as a string, and Invoke on the script engine walks c.LanderoType.Methods looking for a 手順定義 whose UniqueName equals that string. Procedures that share a verb but differ in their parameter particles are probably not told apart reliably by UniqueName, so one overload can shadow another. GetSignature(false) already gives a per-procedure key that includes the parameters. So I use it on both ends: the emitter stores it with Ldstr, and Invoke compares method.GetSignature(false) against methodName. The two sides must agree on the same argument, false, or nothing will match. I also update the summary so callers know the string is a signature now.

I am not adding a lookup by parameter count. Two procedures with the same count would still collide, and the signature covers that case. Separately, the field getter path now unboxes the result to the field's mapped value type, as is already done for properties. Tests should call two same-verb procedures through a compiled wrapper and check that each reaches its own body. They should also read a value-type field through its getter.